When the game loads, it always opens the panel for the scene number, not the panel the player was last on. If the player was on a specific scene panel such as scene2, loading should bring them back there. If no usable panel was saved, it should fall back to the numbered scene as it does today.

Right now the startup routine in gameSceneManager builds the panel name as "scene" plus GetCurScene() and shows it. The saved panel name from GetCurSceneTX() is never used, so the exact panel the player left is lost. I want to prefer that saved name. I can't trust it blindly, though. It may be empty, or it may name an event panel rather than a scene panel, and reopening an event panel on load is probably wrong.

So I'll accept the saved name only when it matches the full pattern "^scene[0-9]+$". Otherwise I fall back to the numbered scene. Anchoring the pattern keeps out names like "scene2(Clone)" and event names. This needs System.Text.RegularExpressions. baseGuizi's panel lookup should also accept the "(Clone)" name seen during Instantiate.

A test should walk to scene2, solve a puzzle there, reload the same data, and check that scene2 is shown again with its saved state restored.